Several thin forwarding shims only restate things that already have clear names. One wraps `CollectionTypes.IsDictionaryType`, and a static class exposes `LibraryMapping.Instance` under an unclear name. Callers reach the type model through these extra hops, which makes the code harder to follow. The wanted outcome is that callers use the real members directly and the redundant wrappers go away, with no change in behaviour.

In this file, `_g329` does nothing but return `CollectionTypes.IsDictionaryType(typeName)`. The class `Copyright_LorriVik_g3861` holds a single property, `_g3862`, that returns `LibraryMapping.Instance`. Neither adds any logic; each only adds an unclear name between the caller and the real member. Elsewhere, code such as the `_g4159` type resolution calls `Copyright_LorriVik_g3861._g3862._g3867` and `_g3868`, and `_g137` and `_g138`. Those calls become direct calls on `LibraryMapping.Instance`. Similar aliases of the same pattern go in the same pass: `_g4099` over `TypeContext.Instance`, and the `_g2706` and `_g153` forwarders.

I am deleting these rather than keeping them as deprecated aliases. They carry no behaviour, so keeping them would preserve exactly the indirection I want gone. Before deleting, I need to search the project for any other callers of `_g329` and `Copyright_LorriVik_g3861`, because a missed reference would break the build. `LibraryMapping.Instance` must be the same singleton that the property returned, so the results should not change. The existing conversion tests should pass unchanged; that is enough to show the behaviour stays the same.